In the updater tests, the restart script that goes into each test archive is written out as an identical string literal in more than one test. It is easy for the copies to drift, and a reader has to check that they match. The script should be defined once, with a short note on what it does, so every test ships the same restart program.

UpdaterTests builds test archives with Zip, and both AppliesUpdateAndStartsRestartProgram and RollsBackWhenAnEntryEscapesTheTarget pass a "restart.sh" entry whose body is the same inline shell snippet, "#!/bin/sh\necho ok > marker\n". That snippet matters: the happy-path test probably checks for the marker file to confirm the restart program ran in its working folder. If someone changes one copy and not the other, the tests quietly test different things.

I'll add a private const string RestartScript on the class, with a comment saying it is the restart program shipped in the test archives and that it leaves a marker in its working folder. Both Zip calls will use it. A const fits here because the value is a fixed literal. A helper that builds the whole archive would be too much, since each test's archive differs. Behaviour stays exactly the same: same entry name, same bytes, same Run arguments. No new test is needed. The existing tests should still pass, which is all this refactor needs to show. Any other tests in the file that use the same literal should switch to the constant too.